Two bugs in the friend manager. First, friend requests that arrive through the incremental path go into the received-request list with relation 0. Entries loaded by the full received-request list get relation 2, so the same kind of friend can be treated differently depending on how it arrived. Second, the queue of Hive profile picture requests stops whenever a dequeued entry's target is destroyed or inactive. Every later request then stays pending forever. Received requests should carry relation 2 no matter which path adds them, and the picture queue should keep draining even when some targets are gone.

Two things are wrong. The handler that parses a single incoming request fills the struct and calls AddFriendItem with Friend_Receive_Request_List, but it never sets byRelation, so the entry keeps 0. RecvReceivedRequestList sets 2 for the same list. The fix is to set byRelation to 2 before adding. I'll set the value at the source rather than touch the downstream code that reads the relation, so every consumer of that list sees a consistent value. The struct is cleared right after, so setting the field won't leak into the next record.

In the Hive picture callback, an entry is dequeued by order. CancelInvoke and the re-Invoke of GetHivePicture after 0.5f sit inside the branch that requires a live, active target and a non-null callback. If a user closes a popup while pictures load, the chain dies. I'll keep the callback guarded and move the scheduling out so it always runs. A test should queue one request with a destroyed target followed by a live one, and check that the live callback still fires. A second test should check that an incrementally received request has relation 2.